The session-parameter check that every language endpoint calls first is moving to pass its data store and error message by reference instead of as pure outputs. The language controller still calls it the old way, so it no longer matches and will not build. The language endpoints need to call the check the new way, with no change in behaviour. Valid sessions must get the same results as before. Failed checks must still return the check's message when it sets one and the generic bad-parameters text otherwise.

Every action in this controller starts the same way. It calls SessionManager.CheckRequestParameters with the session id, the data store and error message as out arguments, a controller type (usually SessionController, sometimes LanguageController), and then whatever request values need checking: languageId, languageJC, id, languagesJC or numLanguageId. Only when the check returns true does the action use dataStore.Engine or dataStore.Vocabulary. The comment on the first action says what failure looks like: the check's own message is used if present, otherwise the generic bad-parameters text.

The check is moving to ref parameters for dataStore and errorMessage. The session controller's connect path already passes errorNum and errorMsg by ref, and the term, search and request-body controllers are being moved the same way. An out argument does not fit a ref parameter, so every call site here has to switch. The probable reason is that the check may now leave a value alone, especially the message, so the caller's starting value carries through. A ref argument lets that value flow in, where an out argument would be thrown away.

I could keep an out overload in SessionManager that forwards to the ref version, and leave this file alone. I'd rather not keep two forms of the same check with slightly different promises about what they assign. Then some controllers would start from the caller's value and others would not, and the fallback-message logic would be harder to reason about. Changing each call site from out to ref is mechanical and keeps one contract, so I apply it to all twelve calls and change nothing else. The undefinded literal test, the int.TryParse calls before the check, and the handling after it all stay as they are.

The main risk is definite assignment. A ref argument has to be assigned before the call, so every local dataStore and errorMessage in these actions must have a value where it is declared. The search controller already sets errorMessage to string.Empty. The declarations in this file still need a look, and any that are only declared should get null or string.Empty explicitly. A second point: with ref, a failed check may leave dataStore as the caller's value instead of forcing an assignment. Here every use of dataStore sits inside the true branch, so that is fine as long as nothing reads it on the failure path. I should also check that the fallback to the generic text tests for empty as well as null, since callers may start from string.Empty.

Other callers of the check outside this controller must move too, or the build fails, and the compiler will list them. The removed AccessControl and Helpers usings in the term controller come with the same change. I don't expect any change to the controller-type arguments. LanguageController is still passed where it was before.

Tests should show that nothing observable changed. A valid session with a known language id should give a 200 with the same language as before. An unknown or expired session should give the failure status with the check's message, or the generic bad-parameters text if the check sets none. The languageJC path should still return 400 for undefinded. Another non-numeric value should still pass the check and fail later in Int32.Parse, giving a 500 as the comment describes. For the delete path, an unparsable languageId should still reach the check as zero.